The application list has two gaps. The rows in the per-application list are not put in order when the sort mode is "name", so apps show up in whatever order they were added. Clicking the Game mode profile does not fully switch to it: the Game button does not show its selected look, and each app's priority box does not show the priority saved for the game profile. The list should be ordered by app name, ignoring case. Choosing Game mode should show every app's game-profile priority without overwriting the user's own profile.

In this class, `gamemode_up` already calls `clickGame()`, but no method of that name is defined here. So the Game profile click has nothing behind it, and the class probably does not build until it does. Sorting is in a similar state. Rows live in `app_list_panel` as `Grid` elements whose `Tag` is the app name, and `sort_mode` holds the chosen mode, but nothing puts the rows in order. The comment "apply sort_mode at start" suggests a startup entry point is expected to exist. I still need to check where it is called from.

For sorting I will take the `app_list_panel_flag` mutex inside a try/finally so it is always released. I collect the `Grid` children and sort a copy by `Tag` with an ordinal, case-insensitive compare when `sort_mode` is "name". I reorder only if the sorted order differs from the current one, by removing and re-adding each row. That avoids churning the visual tree, and the flicker it brings, when the list is already in order. Other modes leave the order untouched for now. One edge case: any non-`Grid` child stays in place while the grids move after it. The code also assumes every row has a non-null `Tag`.

`clickGame` sets `profileselect` to "game" and swaps the button image to game_d.png. It sets the label colour and calls `loadprofile()`. It then walks each row for the `priorityCB` combo box that has exactly 5 items. It looks up the row's `Tag` in `gamemode_List`, whose entries are "name;priority". If there is no entry, or the value does not parse or falls outside 1 to 5, the priority defaults to 3. The box is set to `Items[priority - 1]`. I raise `changeTab` around the loop so the selection-changed handling can tell this is a profile switch and not a user edit. That keeps the user profile from being rewritten. I still need to confirm that the handler actually checks `changeTab`.

Tests should cover several things. Mixed-case names should sort case-insensitively. An already-sorted list should not be rebuilt. A game-profile entry that is missing, non-numeric or out of range should give priority 3. Clicking Game should set the combo boxes and write nothing to the user profile file. The mutex should also be released afterwards, so a later sort or list update does not block.